When an action block compares or combines operands of incompatible types, for example a Bool constant or a string operand that does not match, the build reports it at the System error level. That level is meant for internal faults, not for user mistakes. These invalid-block and invalid-right-operand mistakes should be reported at the Critical level instead, so users see them classified correctly.

In this token's validation, two user-facing problems are recorded with ErrorLevels.System. The first is a Bool constant on either side of the operator, which gives BUILD_ERROR_MESSAGE_INVALIDBLOCK. The second is a string-type mismatch on an operator other than AddOperator, which gives BUILD_ERROR_MESSAGE_INVALID_RIGHTOPERATORTYPE. Both come from how the user built the block, so System misclassifies them. The level set appears to be moving to clearer names elsewhere, where NOK becomes Error for the selected-object checks. Critical is the matching level for a block that cannot work at all.

I keep the conditions exactly as they are and change only the level. The string check still runs only once the general type match has passed, so one mismatch produces one message. Other uses of System and NOK across the project, and any filtering or display that keys on those levels, probably need a look too. Tests should assert Critical for both a Bool constant and a string mismatch with a non-add operator, and should assert that AddOperator with strings gives no error.